In the RFS service, the StringBuilder used for event-log text has the opaque name `sa`. It appears in two places: the startup routine, which assembles the "Starting RFS Service..." summary (directories, the maximum number of Machine RFSs to keep, the polling interval), and the force-poll block, which builds the "Force Poll: " message. Nothing in the name says the buffer holds text bound for the event log, so readers have to trace it to find out. The variable should have a name that states its purpose. Behaviour and log output must stay exactly as they are.

In the startup routine, a StringBuilder named `sa` starts as "Starting RFS Service...". Lines are appended to it for the Machine RFS directory, the maximum number of Machine RFSs, the Human RFS directory and the polling interval, and it ends up in EventLog.WriteEntry. In the timer path, after the Machine and Human sends succeed and bRunForcePoll is set, a second local, also named `sa`, starts as "Force Poll: ". It gets either the message from RFSCommon.ForcePoll or "Error: Internal Error", and is written as an information entry or as an error entry carrying the return code.

The only problem is readability. `sa` tells the reader nothing, and the role of the buffer only becomes clear at the WriteEntry call at the end. I'll rename it to `log` in both places. That is short and says what the text is for. I thought about something longer, such as `startupLog` for one and `forcePollLog` for the other. But the two are separate locals in separate methods, and `log` reads naturally next to EventLog.WriteEntry. The neighbouring `szMessage` builder is left alone. Its Hungarian-style prefix is odd too, but it is the out-buffer handed to ForcePoll, and renaming it would widen the change for little gain.

There are a few things to check. Each `log` is a local, and C# does not allow a local to share a name with another local in an enclosing scope. I probably need to confirm that the force-poll block sits inside no outer scope that already declares `log`, for example a lambda parameter or a loop variable. A field or property named `log` on the service class would not cause a compile error, but it would be shadowed, so that needs a quick look too. Every use of `sa` in each method has to be renamed. That includes the AppendFormat calls inside the conditional sendMode branches and the WriteEntry calls in both the success and error branches, so that no stale reference is left behind. Nothing outside these methods can refer to these locals, so no other file is affected.

Format strings, message text, the entry type and the `(int) rc` event ID all stay exactly the same. Operators and anything that parses the event log will see identical output.

Existing tests should pass as they are, because nothing observable changes. If a test covers this area at all, it should pin down the full startup event-log text for each sendMode value ("Machine", "Human", "All"). It should also pin down both force-poll outcomes: rc of 0 with a message, and a non-zero rc with an empty message, where the entry should read "Force Poll: Error: Internal Error" and carry the return code as its event ID.